The tune window's colour-scheme handling still leans on the external SEC.ATIUTK library, and it does so only for its UI colour state values. That ties this window, and the build, to a vendor assembly we want to drop. The window should keep behaving the same. Yellow, red, green, blue and gray should still be picked from their buttons and shown through the same elements, and an unknown value should still fall back to red. The only difference should be that this code no longer needs that library or its namespace to compile.

Right now the window keeps the chosen colour scheme in tmpUIColor, a long field declared in the shared part of the tune class. The click handler sets it from whichever of bt_UI_yellow, bt_UI_green, bt_UI_red, bt_UI_blue or bt_UI_gray was pressed. A switch then makes the matching stay_bg, letter and mode_stay elements visible. Every one of those values is written as (long)uxUIColorState.AMD_UXCOLOR_*, taken from SEC.ATIUTK. Gray is the exception for the background: it has no stay_bg element, so none is shown. The last branch of the switch shows the red elements on MonitorWindow and resets tmpUIColor to the red value.

The SEC.ATIUTK using directive is here only to reach that enum. So the dependency comes down to five numeric identities. We need names for them that live in our own code.

I'll add a small UICOLOR holder with UI_YELLOW, UI_RED, UI_GREEN, UI_BLUE and UI_GRAY as const long values. The obvious alternative is a local enum that copies uxUIColorState. That would keep the (long) cast on every case label and assignment, because tmpUIColor stays long. Changing the field to an enum type would reach into the shared state file and every place that reads it. The case labels need compile-time constants of the switch type, and const long fields give exactly that with no casts. The result reads more cleanly and leaves the field's type as it is.

The catch is the numbers themselves. If tmpUIColor is written to settings, a profile file or the registry, or handed to the driver library, then the new constants must equal the old enum's underlying values. Otherwise saved choices would load as the wrong colour, or drop into the red fallback. The fallback hides such a mismatch instead of failing loudly, which makes it easy to miss. I still need to look at where tmpUIColor is saved and read back before I fix the values. I'll copy the old values one to one rather than renumber.

Other code probably refers to uxUIColorState too, most likely the monitor window, which mirrors the colour elements, and wherever the saved colour is loaded. Every such reference has to move to the new constants, or the library cannot be dropped from the project. Once nothing else needs the assembly, the reference itself can come out. Removing the using directive from this file is the easy part; the project-wide search is what decides whether the dependency is really gone.

A test should pin down the mapping from each button to its constant. It should also check that each constant selects the right group of visible elements, including gray having no stay background, and that an unrecognised value lands on red and rewrites tmpUIColor to the red constant. It should also check that a colour saved before this change still loads as the same colour, which shows that the numbers match the old enum.